When the user's favourites list has only one plant, the plan screen behaves as if there were none. That single favourite should appear in the plant gallery and be selectable as the current plant. It should also be listed in the plant symbol dialog rather than a "No Plant Objects Found" message. Users who have just starved their favourites down to one plant, or who start with one, are otherwise stuck. The gallery and dialog should work the same for one favourite as for several.

In the plan view code, the gallery list is built only when dbArray is non-null and dbArray.SymbolID.Count is greater than 1. The comment there claims this matches FillSymbolArray. With exactly one favourite the list stays empty, so the gallery and the plant symbol dialog show nothing. That is probably where the "No Plant Objects Found" toast comes from. Lowering the threshold to more than 0 in that condition is the fix. I should check that FillSymbolArray really uses the same bound, so the two don't drift apart again. I also need to confirm that nothing downstream assumes at least two entries, such as an index of 1 or a "count minus one" loop. Zero favourites should still skip the fill.

For the test, I need a database with exactly one favourite. The test helper OpenPlan builds the vendor's mobile database through VendorServer.Server.BuildDatabase. I'll give OpenPlan an optional favourite name. When one is passed, it opens the built SQLite file with pooling off, so the file isn't held open afterwards. It then deletes every Favorites row whose ObjectID differs from the one looked up in Objects by CommonName. The name goes in as a parameter. This keeps every existing caller unchanged, because they pass nothing, and avoids writing a second fixture database.

The new test opens the plan with only "Red Maple". It presses into the gallery and picks Red Maple, then asserts that App.Settings.CurrentName is "Red Maple". It then opens the plant symbol dialog and asserts two things: "Red Maple" is listed, and no toast starts with "No Plant Objects Found". Together these pin down both the gallery fill and the dialog for the single-item case.